The Library nav item opens the same test gallery as the Test Gallery entry, so users have no real library view. Library should open a dedicated library page with sorting, search, folder grouping and a type filter. Test Gallery should keep its current gallery.

Right now ShellViewModel.NavigationTarget maps "NavLibrary" and "NavTestGallery" together to TestGalleryPage with LibraryGallery as the parameter. A proper Library section needs its own page, so I am splitting that arm. "NavLibrary" goes to the new LibraryPage with a null parameter, like Home, Player and Settings, since that page builds its own LibraryViewModel. "NavTestGallery" keeps the old TestGalleryPage plus LibraryGallery target, so nothing changes for the test gallery.

The shell test pins down exactly this split. It should assert that NavLibrary yields (LibraryPage, null) and that NavTestGallery still yields (TestGalleryPage, LibraryGallery). The other assertions in that test, for Home, History, Favorites, Player and Settings, stay as they are. That guards the mapping so the two keys are not merged again by accident.

Some supporting work goes with it. The grid's grouped CollectionViewSource needs an ItemsPath pointing at VideoGroup.Videos. The rail's click handling gets a shared OpenVideoAsync so library clicks open items the same way a Home rail does.